The scene renderer is full of unexplained literals and cryptic names, and that makes it risky to change. The sky cycle length, the divisor that turns a landmark's style into its biome, the landmark culling margin and the waterline clip rows are all hard-coded. Some of these numbers are repeated in other files. Local names like fb/fg/fr, tg2, facts and base_ hide what the values mean, and fb even looks like "blue" while it scales red. I want every frame to render exactly as it does now, but with these values named in one place and the variables named for what they hold.

The renderer currently works but leans on literals. The sky falls back to the UTC time of day modulo 720. Every landmark check derives its biome with item.style / 6, both in the station lookup for Railway ruins and in the oasis pass for Dunes. Landmarks are culled when their screen x is more than 130 * item.scale off either edge. The water-only pass clips to a rectangle starting at row 70 with height 24. The comment describes that as rows 70 to 93, which probably means Waterline is 70 and Height is 94. The same "style / 6" appears across the art helpers, and one of them compares against a bare 11 to exclude a biome from ivy. If the number of places per biome or the day length ever changes, someone has to find each copy by hand, and missing one silently scrambles biome lookups.

I plan to name each value at its owner. Daylight gets a DayLength, Biomes gets a PlacesPerBiome, and this class gets a LandmarkReach. The waterline clip should be built from the existing Waterline and Height, not from 70 and 24. That way the clip height follows the frame height automatically. I also want to drop the local "const int Line = Waterline" aliases in the reflection loop and in DrawWaterDetails, because they add a second name for the same thing. A simpler route would be a comment next to each literal. That documents the number but does nothing to keep the copies in sync across files, so I prefer shared constants.

For the tint pass, the names mislead. The value called fb starts at 120 and ends up multiplying r, and fr starts at 192 and multiplies b. I am renaming them dayRed/dayGreen/dayBlue and tintRed/tintGreen/tintBlue to match the channel each one actually scales. The arithmetic stays as it is. Likewise facts becomes falloff, with the comment and the quantisation example updated to match, and base_ becomes underlying. These renames change no behaviour, so I must make sure each new name lands on exactly the same expression as the old one.

There are some edge cases. PlacesPerBiome has to be an integer constant so the division stays integer division and the cast to Biome is unchanged. DayLength has to equal 720, LandmarkReach 130, and Height - Waterline has to come out to 24. If any of these drifts, pixels move. The mirror comment still warns that changing Height or Waterline can push the sample index below 0. Naming the values makes that hazard more tempting, so the warning stays. Replacing the bare 11 in HasIvy with (int)Biome.Dunes is only correct if Dunes really is 11 in the enum, and that needs a check.

Other places also need the same treatment so the constants actually become the single source. These are the tree, growth, boulder, building and ivy helpers that divide style by 6, the preview code that builds 280×94 bitmaps, the editor canvas that clamps y to 94 and sizes the picture from it, and the sound-width clamp. A verification check that compares against a long cruise-speed literal should probably use the route's own constant too.

Because this is meant to be a pure refactor, the test should pin down identical output. Render a set of known cameras and sky times before and after the change, and compare the frames pixel for pixel. The set should include a railway station, a dunes oasis, cave landmarks over water, and reflection on and off. It should also confirm that biome lookups for a range of style values are unchanged.